Several setup entry points on the product setup initializer, and related identifiers, carry a garbled fragment ("solleDex") in place of words like "Product" or "BleProduct", e.g. InitializsolleDexTutorialAsync. These names are hard to read and search for. They should read as plain, consistent names across the interface, the implementation and every caller.

In the product guide page model, the tutorial case calls ProductSetupInitializer.InitializsolleDexTutorialAsync without awaiting it. NavigateToOrientationView awaits InitializsolleDexOrientationAsync. Both names come straight from IProductSetupInitializer, where the same fragment shows up in the setup, pair setup, re-setup, remote, wireless power link and stereo pair methods. It also appears in parameter and local names such as blsolleDex and cassolleDex, and in the portable product alias. Where the corruption comes from is unclear. What is clear is that the intended words are "Product" and "BleProduct", so this is a pure rename and behaviour must not change.

In this page model I only switch the two calls to InitializeProductTutorialAsync and InitializeProductOrientationAsync. The tutorial call stays fire-and-forget, as its comment describes, and the orientation call stays awaited. Renaming only the interface would break compilation wherever the old names are called. So the implementation, the halo link view model, SetupReadyProduct and the settings model change alongside it, and any remaining callers in the project still need a search. No new test is needed: a clean build proves every call site resolves, and the existing setup flows should behave exactly as before.